When a project uses a battery inverter that exists in the local database but not in another user's database, opening the project on that other machine does not bring the inverter along. The project file already carries the inverter record and its efficiency points, but loading ignores it. The cluster then refers to a product that is not there. Opening such a project should import the battery inverter and its efficiency points, the same way modules, grid inverters, batteries and generators already come with the project.

Saving already writes a Products_PVInvBidirectional element for every distinct ID in Clusterkonfiguration.AllBatterieInverters, and a comment next to that code admits LoadDB never reads it back. LoadDB walks the root elements for Products_PVModule, grid inverters, Products_PVBattery and Products_Generator. It hands each to the serializer and saves everything in one SaveChanges at the end. Battery inverters are simply missing from that sequence. I'll add a serializer method modelled on the battery one. It locates the Products_PVInvBidirectional child, deserializes it, and attaches every InvBiDirectEfficiencyPoints sibling to the entity's collection. Then it sets the product base values through ProductFromXML and registers the entity with AddProductToContext. LoadDB gets a loop that calls this method between batteries and generators, and I'll update the order comment there. The save-side comment goes away because it becomes untrue.

I'm relying on AddProductToContext to skip products whose ID is already present, as it presumably does for the other product types. I should confirm that, so a project reopened on the machine that saved it does not duplicate the inverter. The test builds a system and creates a bidirectional inverter from the template. It puts that inverter into the first cluster's BattWechselrichter, saves the project to a temp file, then deletes the inverter and its efficiency points from the database. After LoadAll, the inverter with that ID must exist again with its seven template efficiency points. The cluster's previous Parameter is restored in a finally block so other tests are not affected.